The V7 operation service implementation needs to compile while the version 7 IxteMex API assembly is referenced next to another assembly that declares types in the same IxteMex.Api namespaces. Today the unqualified imports of IxteMex.Api.Data.*, IxteMex.Api.Exceptions and the type aliases for IPointOfSale, IPaymentType, IUser, IRole and IAllergenGroup either become ambiguous or bind to the wrong assembly. Every V7 contract type these files use must resolve to the V7 API, so the plugin surface keeps the same types.

The OperationService partial class imports namespaces such as IxteMex.Api.Data.Device, .Kitchen, .Orders, .Organization, .Payments and .Security, plus IxteMex.Api.Exceptions. It also aliases IPointOfSale, IPaymentType, IUser, IRole and IAllergenGroup by plain namespace path. That only works while a single referenced assembly supplies these IxteMex.Api types. Once the V7 API assembly sits next to another one with overlapping namespace and type names, these names no longer point to one assembly. The same problem hits OperationServiceInternal and the other service files, including the explicit interface implementations like GetUsers and GetRoles, which spell out full type names.

I plan to give the V7 reference an extern alias, IxteMexApiV7, and qualify the V7-specific imports and aliases with it. That is more precise than renaming namespaces or fully qualifying every use in method bodies. Not every import moves. IxteMex.Api.Ipc, IxteMex.Api.V7.Data and IxteMex.Api.V7.Data.Organization stay in the global namespace. IxteMex.Api.Extensions probably has members in both places, so I import it both ways. The class lives inside namespace IxteMex.Api.V7, and name lookup walks up into IxteMex.Api through the global alias only. So I add a using of IxteMexApiV7::IxteMex.Api inside the namespace block, which brings that namespace's V7 types into scope for the class body.

The alias also has to be set on the assembly reference in the project file, and every file that touches V7 types needs the extern alias directive. If I miss a file, it fails at compile time rather than silently. I still need to check that extension methods from the two Extensions namespaces do not collide and cause ambiguous calls. The main check is that the project builds. A test should confirm that the returned collections and the IOperationService contract use the V7 assembly's types.